The input-state properties (ESCAPE, I, UP, DOWN, LEFT, RIGHT, ENTER, LCLICK, RCLICK and their P_ counterparts) each test the current or previous mask against a bare number such as 1, 4, 64, 128 or 256. Nothing ties these numbers to where the mask bits are set, so a reader has to cross-check by hand. The click pair is especially easy to mix up: left click is 256 and right click is 128. The checks should use the shared named bit definitions so the code says what it means and stays in step if the layout changes. Behaviour must stay exactly the same.

Each getter currently does a bitwise AND of `mask` or `prev_mask` with a hard-coded power of two and compares the result with `> 0`. The values are 1 for escape, 2 for i, 4 up, 8 down, 16 left, 32 right, 64 enter, 128 for the right click and 256 for the left click. The numbers are correct only if they match whatever sets the bits into the mask. Nothing in the getters shows that link. That is the real weakness here: a change to the bit layout elsewhere would silently break these eighteen properties.

I want to use the named members on `FrameInput` (`escape`, `i`, `up`, `down`, `left`, `right`, `enter`, `left_click`, `right_click`) directly in each getter. The code that builds the mask probably refers to those same names, so using them here makes the two sides agree by construction. I'm not going to add a helper such as a shared `Has(bits, flag)` method or rewrite the properties. The goal is readability with identical semantics, and a one-token change per getter keeps that easy to review.

Before relying on the names, I need to confirm their values match what the getters use today. In particular, `left_click` must be 256 and `right_click` must be 128. The getters put LCLICK (256) before RCLICK (128), out of numeric order, so swapping those two is the most likely way to introduce a bug. I also need to check that the members are plain integer constants of a type that combines with `mask` under `&`. If `FrameInput` turned out to be an enum, the expression and the `> 0` comparison would need a different form. The `right_clicked_once` property and any other code that tests these bits with literals deserves a look too, so the file doesn't end up half-converted.

A test should set one bit at a time in `mask` and check that exactly the matching current-frame property reports true. It should do the same with `prev_mask` for the P_ properties. The cases for 128 and 256 must pin LCLICK and RCLICK to the correct buttons. A combined mask with several bits set should report each of them independently.